This gameplay system file imports logger namespaces and an older visual-animation namespace that it probably no longer uses. The imports add clutter and IDE warnings, and they tie the file to namespaces that may be moved or dropped. The file should import only what it actually uses.

Right now the file imports Component.Logger, Controller.Logger and Controller.Gameplay.Component.Visual.Animation. It also imports GameFeature.Animation and GameFeature.SuperCombo, and I keep both of those. My reading is that nothing in the body uses a logger type. The animation types it needs probably come from GameFeature.Animation. Removing the three stale imports is better than leaving them. If Visual.Animation and GameFeature.Animation ever declare the same type name, an unqualified reference becomes ambiguous, and dead imports also hide which namespace a type really resolves from. Before deleting, I still need to confirm that no extension method or type in the body comes only from those three namespaces. Extension methods are easy to miss because nothing names the namespace at the call site.

Nothing else in this file has to change, and its behaviour stays the same. Other gameplay system files get the same import cleanup. The real check is a clean build. The existing tests for the animation and gameplay systems should pass unchanged; no new test is needed for this file.